The category filter mixes up its own flags. Choosing "Standard" shows non-standard options, and choosing "Non-standard" shows the standard ones. Separately, grouping or comparing a chain by expiration does not treat options with the same date as equal. Screens and chain views therefore show the wrong contracts and split one expiry into many groups. Both should work as their names say, and tests should keep them that way.

In OptionCategoryFilter.Match, the Standard and NON_Standard checks are swapped. When the Standard bit is clear, it drops options that are not standard. When the NON_Standard bit is clear, it drops standard non-mini options. Each flag guards the wrong kind. The fix is to exchange which flag each check tests and keep the conditions as they are. The Mini check stays separate, so a standard mini is still governed by Mini alone. In ExpirationEqualityComparer.Equals, the code compares x.Expiration == y.Expiration. Expiration looks like a wrapper, like ExpirType and Deliverable, which are both read through .Value. That makes this probably a reference comparison, so two instruments built separately with the same date come out unequal. I will compare Expiration.Value instead. GetHashCode in that comparer still needs a look to make sure it hashes on the value too. Otherwise GroupBy would still split equal dates.

The tests should pin down both fixes with instruments built independently, never shared references. I will mark one option non-standard through its deliverable text. A filter with Standard|Mini must accept the plain option and reject that one, and NON_Standard|Mini must do the reverse. For expirations, a chain of two January strikes and one February strike should group into counts 2 and 1. ExpirationStrikeTypeEqualityComparer should match a freshly built option with the same date, strike and type.